The shared business-logic enums for operation types and log statuses have been renamed and consolidated: purchase from a supplier, refund to a supplier and wholesale sale now go by shorter unified names, and the "Ok" log status is now "Success". The EGAIS document actions still use the old names, so the module no longer builds against the updated library. Bring it in line with the new vocabulary. Receiving and sending EGAIS waybills, registering excise marks, creating goods and partners, and logging must all behave exactly as before.

This class turns EGAIS waybills into TeltaRex operations. On receipt it picks the operation type from TTN.TypeInt: 0 is a purchase from a supplier, and any other value is a replace/transfer. That type feeds MaxDocNumber for numbering; the excise marks it registers are stamped with the purchase type. On the outgoing side, TTN.TypeDoc 5, 8 and 17 map to refund-to-supplier, EGAIS transfer and wholesale sale, and anything else leaves the code at 0. The code then sets a markup percentage on each row and, by that code, sends each row to AddRowSale or down the return/transfer path. Along the way it writes user messages and application-log records with a success-type status.

The cause is outside this file. In BusinesLogic, ECodeOperationType and ELogStatus have been renamed and merged. Other call sites already use Purchase, Sale, Inventory, Transfer/TransferIn, Invoice, and Error/Information in place of the old mixed-case and upper-case names. Here, PurchaseFromSupplier, RefundToSupplier, SaleWholesale and ELogStatus.Ok no longer exist, so this file fails to compile. The fix is to move each use to its new counterpart: Purchase, RefundSupplier, Sale and ELogStatus.Success. EgaisTransfer and ReplaceEgais keep their names.

I could add obsolete aliases back into the enums so this file stays untouched. I won't, because the rest of the codebase is already moving to the unified names, and aliases would keep two vocabularies alive. A straight rename at each use is mechanical and keeps the logic identical. The Russian message texts and the "TeltaRex ЕГАИС" source tag stay as they are.

The part that needs care is the numeric values, because the code casts these members to int. TypeOperation drives MaxDocNumber, and CodeOperation is what the created operation is probably stored under. If Purchase or Sale does not have the same integer that PurchaseFromSupplier or SaleWholesale had, document numbering and stored type codes would change under us. I need to check the enum definition for that. The same goes for Success against Ok, in case log statuses are persisted or filtered by value.

The merge also raises a semantic point. The zero-markup rule ("wholesale sales always get zero markup") now tests against Sale. Inside this method, CodeOperation only becomes Sale through TypeDoc 17, so the behaviour here is unchanged. I should still confirm that the comment remains accurate. The switch over CodeOperation has a Sale case, a RefundSupplier case, an EgaisTransfer case and a ReplaceEgais label. If the consolidation gave any two of these the same value, C# rejects duplicate case labels. So I need to confirm those four stay distinct.

There is also a default: any TypeDoc other than 5, 8 or 17 leaves CodeOperation at 0, and I keep that as it is. For tests, I want to pin down four things. A TypeInt 0 waybill should produce a purchase with the expected document number and mark OperType. TypeDoc 5, 8 and 17 should each yield the expected integer code and the right row path. A TypeDoc 17 row should get a Discount of 0, and a refund row should get the percentage formula, or 0 when PriceIn is 0. The success-path log calls should carry the success status. The rest of the solution also needs a sweep for leftover old names.